Orthonormalizing a matrix in the double-precision math namespace gives rotation columns that are only about float-accurate, so they are not orthogonal or unit length to double tolerance. The result should keep full double precision while staying right-handed with column 0's direction.

The orthonormalize routine normalizes Col(0), uses Gram-Schmidt to strip that direction out of Col(1), and rebuilds column 2 as the cross product. Each intermediate, s, f and ov, is explicitly cast to Vector3 before it is written into the double array _m. That cast probably narrows to single precision, so every component is rounded to float partway through. Later steps like the projection u.Dot(s) and the cross product then work on those rounded values. The stored columns end up orthonormal only to float precision even though the matrix holds doubles.

The fix is to drop the casts and keep every intermediate in whatever vector type Col returns. I still need to confirm that this type has Norm, Dot, Cross, scalar multiply, subtraction and the mX/mY/mZ fields the writes into _m rely on. Converting back to a float Vector3 anywhere here would reintroduce the rounding. Separately, the float Vector3.Length is being simplified to drop its inner float casts, and I should check the float path still behaves as intended.

A test should orthonormalize a skewed matrix and check the following at a tolerance well below float epsilon:
- pairwise column dot products are near zero;
- each column has unit length;
- column 0 keeps its direction;
- the determinant is +1.

It should also check that translation and row 3 are untouched.